Several local names in GameManager are misspelled or vague, which makes the event-handling code harder to read and search. In the "settext_object" handling, the flag that says whether the text is a common-data key is spelled isCommanData. In the flag check near the SP object setup, the mask is called desierdFlags. The digit-stepping counter routine holds its four decimal digits in an array named just num. I want these spelled correctly and named for what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the project's controllers and managers.

Three spots in GameManager carry poor local names. In the "settext_object" case, a bool records whether the text passed to GameElementController.SetText is a common-data key. It is true when parameter 1 is used and false when the text is copied from GameObjectList[move2]. Its name, isCommanData, is a typo of "common", so a search for "Common" misses it. Further down, a long set to 32768L is used as a mask against EventFlags before SetFlags(1, false). Its name, desierdFlags, is misspelled too.

The third spot is the counter routine, which is the one where a name really hurts. It splits CounterSP into four decimal digits and steps one of them by value, wrapping from -1 to 9 and from 10 to 0 without carrying into the other digits. It then picks sprite UI data 355 plus the new digit and clears the low flag range. It sets flags digit, digit+10, digit+20 and digit+30, and rebuilds CounterSP from the digits. The array doing all that is called num, which says nothing. "digits" describes it exactly and makes the comment's example (1290, index 1, +1 gives 1200) easy to follow against the code.

I am choosing plain local renames over anything bigger. I could pull the digit logic into a helper or turn 32768L into a named constant, but that would change structure. The point here is to keep the edit mechanically verifiable. Each name is a local, so every use sits inside the same method body. I need to rename the declaration and every read and write: the two assignments and the SetText argument for isCommonData, and both sides of the mask comparison. For digits, that means every index expression, including the GetUI_Data argument, the four SetFlags calls and the CounterSP sum. If I miss one use, the build fails rather than behaving differently, which is a useful safety net. I should also check that no other local in those scopes already uses the new names. The "settext_object" case declares text and isCommonData inside a switch section, and C# switch sections share one scope. So I should confirm that no other case in that switch declares isCommonData.

Nothing outside the file depends on these identifiers, since they are locals. The same cleanup is happening in the other controllers and managers in parallel. Examples are renaming DialogBlder to DialogBuilder in ButtonController and adHeightInPixcel to adHeightInPixel in AdManager. Those are independent edits. I leave the comments as they are, since they describe behaviour rather than names. That includes the Japanese comment on the EventFlags reset.

Behaviour is unchanged, so a test would pin down existing results rather than new ones. For the counter routine, a useful check is to start from a known CounterSP, step one digit up past 9 and another down past 0, and assert that CounterSP and the flag bits 0 to 39 match the wraparound with no carry. For "settext_object", a check that the common-data flag reaches SetText as true only in the parameter branch guards the renamed bool. A clean compile plus those checks should be enough.